Saving task or shared variables over an existing file that is longer than the new content leaves the old trailing bytes in place, so the file cannot be read back cleanly. Shared variables saved as UTF-8, with or without a passphrase, are also not recognised as XML text when they are restored. Separately, a host that attaches no event handlers loses task-log lines such as step start, step end and task success. Overwrites should fully replace the file, every supported encoding should restore, and logging should not depend on whether anyone is listening.

Three save methods open the target with FileMode.OpenOrCreate when OverwriteIfExists is true: both SaveTaskVariables overloads and one SaveSharedVariables overload. OpenOrCreate does not truncate. If the file already holds 20,000 bytes and the new XML is shorter, everything after it survives, and a later restore reads garbage past the real document. The comments on these methods even describe that behaviour as if it were intended. FileMode.Create is the right mode here. It creates a new file or truncates an existing one, which is what "overwrite" means. The encrypted SaveSharedVariables overload already behaves that way, so this also makes the overloads consistent. I'll drop the comments that describe the leftover bytes, and the shared overload's remark about truncating with FileMode.Create, since that is no longer what sets it apart.

RestoreSharedVariablesFromFile reads the first three bytes to decide between the XML text path and the stream format. Today it accepts only a leading '<' or a UTF-16 little-endian byte order mark (255, 254). A UTF-8 file that starts with the BOM 239, 187, 191 falls through to the stream reader. So does encrypted text, which the updated summary describes as starting with '\u0001'. I'll add both cases to the condition. It mixes && and ||, and since && binds tighter each BOM check stays grouped, but I'll read it carefully. Files of three bytes or fewer still skip the check and are treated as the stream format. I'll keep that unchanged and document the new accepted prefixes in the summary.

The logging problem comes from the parameterless or typed Raise helpers: RaiseTaskEnded(TaskResult, TimeSpan), RaiseStepStarted(), RaiseWriteToOutputLog(text, type, target), RaiseStepError and RaiseStepEnded(int). Each wraps its whole body in a check that the matching event is non-null. The summaries admit that this skips the overload that writes the log entry, so a host with no handlers gets no step or task-end lines. The fix is to drop those outer checks and always build the args and forward to the (object, args) overload. The alternative is to copy the logging into the helpers, which would duplicate it. For each (object, args) overload I still need to confirm that it guards the event invocation itself before calling it, so a missing handler doesn't throw a NullReferenceException. RaiseTaskEnded(object, args) appears to end in a guarded block, but I'll check each of the others.

One edge case: ApplyRuntimeEventBaseEventArgs now runs on every call even when nobody listens. That is a small cost, and it is needed so the log entries carry the runtime context. The test helpers that attach an empty OnTaskEnded handler only to get end-of-task logging were working around this bug, so those lines should go. With them removed, the existing log tests check the real behaviour.

Tests should pin down each fix. For the file mode, prefill a file with 20,000 'x' characters, save task variables over it with UTF-8 and overwrite on, then restore from that file and expect the same values as the string and stream paths. For detection, save and restore encrypted shared variables with both Encoding.Unicode and Encoding.UTF8. Each round should leave no plain variable name in the file and bring back the saved value. For logging, run a task on a plain AutoMateInterpreter with no handlers and step logging enabled. Its task log should contain StepStart, StepEndSuccess and TaskSuccess.

Alongside this, the managed task folder name lookup starts from doc.FirstChild, which breaks when the file begins with an XML declaration. It should start from the document element instead, and its test should include a declaration before the root.